The friends page is now split into separate sections, and the exchange button lives in the visit section, so the coin-shop test no longer finds it. The test must still show both outcomes: the shop refuses a purchase when friend coins run short and allows it when enough are held.

Today FriendCoinsBuyAShopItemOnlyWhenEnoughAreHeld opens the friends tab and clicks UiFriendship2/BtnExchange directly. It expects the first attempt to toast "友谊金币不足". It then closes the shop, toggles TogPage once, and expects the second attempt to reach UiShopBuy with "花费：100友谊金币". The page now groups its controls under GoFriendship and GoVisit, and the sibling tests already use those paths. The exchange button is now GoVisit/BtnExchange, and the test has to toggle TogPage to bring that section up before it can click. Because of that, the old implicit starting balance no longer lines up with the sequence of steps. I would rather make the balance explicit than depend on whatever friend/index returns first.

So I override friend/index with user_fcoin at 50, which is below the 100-coin price. After the refusal I drop the override and toggle TogPage twice, away and back, so the page probably asks friend/index again and gets the default, larger balance. I still need to confirm that toggling actually triggers that refetch. The test should pin down both messages: the refusal at 50 coins and the buy tip after the balance is refreshed.